Call sites name context menu actions in several incompatible ways. The action classes use upper-case names like OPEN or OPEN_WEB_APP. The registry entry menu uses OpenLocally and OpenInWebApp. The search result view model uses Open, OpenPathLocationInExplorer and OpenWebClientDocument. These names do not agree with one another, so it is hard to tell which action a caller really triggers.

The action type should have one naming scheme, used the same way everywhere. Opening a search result, showing it in Explorer, searching, and opening it in the web app should then reach the same registered action that the matching context menu items use.

SearchResultViewModel calls _contextMenuResource.PerformActionAsync at several points:
- the open path, both when _registryEntry is already set and after the result has been made local and ExistsLocally set to true;
- show-in-explorer;
- search, in both its branches;
- the web client prompt, both when the user earlier opted out of the dialog and after they confirm it;
- the OnOpenInWebAppAsync relay command.

Each call passes a ContextMenuActionType member: Open, OpenPathLocationInExplorer, Search or OpenWebClientDocument. None of these match the names the actions are registered under through their ContextMenuAction attributes, such as OPEN, OPEN_CONTAINING_FOLDER, SEARCH_FILES and OPEN_WEB_APP. RegistryEntryContextMenuResource uses yet another set. That mismatch is the real problem. Dispatch depends on the enum value lining up with an attribute, and three spellings for the same concept make that hard to check by eye.

I am moving the whole enum to one prefixed scheme: CmatOpen, CmatShowInExplorer, CmatSearch, CmatWebapp, CmatWebappTrash, and so on for logout, quit, lock, delete and the rest. Every attribute and every call site then uses exactly the same identifier. For this file the mapping is:
- Open becomes CmatOpen, which is the value on OpenEntryAction.
- OpenPathLocationInExplorer becomes CmatShowInExplorer, on ShowInExplorerAction.
- Search becomes CmatSearch, on ShowSearchWindowAction.
- OpenWebClientDocument becomes CmatWebapp, on OpenInWebAppAction.

I considered keeping aliases for the old names, but that would keep the ambiguity alive. A clean rename lets the compiler flag any reference I miss.

The edits must not change control flow. The ExistsLocally checks, the comment about not performing the search with a null entry, the DontShowOpenResultInWebClient setting, and the arguments passed (Entry and Token versus _registryEntry and cToken) all stay as they are. Only the enum member changes.

Because the enum definition itself changes, every reference in the project has to move in the same step. That covers:
- all the action classes' attributes;
- RegistryEntryContextMenuResource, including the IsActionAvailableAsync check that hides the web app item;
- any other consumers I still need to search for.

If any of these values are persisted or cross a process boundary, the underlying numeric values need a look so they still match. I would not rely on the renamed members keeping their old order.

A test should confirm that each search result operation resolves to the intended action class. Open should reach OpenEntryAction, show-in-explorer should reach ShowInExplorerAction, search should reach ShowSearchWindowAction, and both web app paths should reach OpenInWebAppAction. It should cover the case where the entry already exists locally and the case where it is fetched first.